The attachment context menu has a "Save As..." item, but nothing tests it. The tests can already answer message boxes, yet they have no way to fill in a file dialog's name and confirm it. A saved-as attachment should land at the name the user types.

The test helpers already intercept shown forms. They can recognise a message box through its private msgbox_text field, and a test answers one by setting DialogResult. A file dialog can't be answered that way, because setting DialogResult alone gives no path. To test "Save As...", I need a helper that behaves like a user: it takes the form's controls, puts the path into the editable ComboBox (the one whose DropDownStyle is DropDown), and clicks the button labelled "Open" or "Save". Matching on the button text covers both kinds of dialog. Single() makes the helper fail loudly if the dialog's layout doesn't match what I expect, so the test can't silently answer the wrong control.

The attachment-menu test grows to cover this, and I'll rename it to match. It chooses a file name containing a space, so the typed name is probably used as one whole path. It clicks "Save As...", answers the dialog with ChooseFile, and checks that the attachment's text ends up at the chosen path.